The reflect-damage buff computes its reflected amount in three separate places, and each one casts the reflect percentage to float even though the raw damage is already cast to float. The companion attack-damage buff does the same with its physical-to-magic percentage. The extra cast adds noise to the damage formulas and makes them harder to read and compare. I want these formulas cleaned up so they read simply, while the reflected and converted damage values come out exactly as they do today.

In each of the three reflect branches of BuffOnRecDmg, the reflected amount is built as (int)((float)pRawDmg[0] * (float)mReflectPercent / 100). It goes into slot 1 of the new array when mReflectAsMagic is set, and into slot 0 otherwise. It is then passed to pAttacker.TakeDamage along with mDelayAfterReflect. Because the left operand is already a float, C# promotes the multiplication to float on its own. The explicit cast on mReflectPercent changes nothing as long as the field is an int or a float, which is probably the case. The division by 100 stays floating-point, and the outer (int) still truncates toward zero. So I only need to drop the redundant cast. I keep the cast on pRawDmg[0]. Without it, the expression would become integer arithmetic if mReflectPercent is an int.

I apply the same edit to all three branches rather than pulling the formula into a helper. The task is a readability cleanup with no change in behaviour, and a new method would widen the scope. I make the same change in BuffOnAtkDmg's mPhysicToMagicPercent term so both buffs follow one style. Its slot 0 line remains plain integer arithmetic, as its comment describes. Before finishing, I still need to check that neither percentage field is declared as a double. If one were, removing the cast would widen the intermediate precision.

A test should fix the results across the change. It should cover reflect damage in both magic and physical modes for inputs that produce fractions, such as raw damage 7 at 50 percent giving 3. It should also cover the physic-to-magic conversion for the same kind of inputs.